The Captain's Grog's night-watch shanty activates its verse, but nothing nested under the verse is ever played. The verse should carry a chorus that sounds together with it when the grog is drunk. This gives the effect items a case of effects nested one level deeper, and a test should be able to see the chorus's quick sound on screen.

Today the grog's `_shanty` is an `ApplyEffectsOnEventEffect` whose `effectsTransform` points at the inactive "Verse" object, and that object holds only an `ActivateGameObjectEffect`. The verse has no children of its own, so nothing is chained beneath it. I want a chorus under the verse that plays when the verse plays. The cleanest route seems to be giving the verse an `ApplyChildEffectsEffect`, so that applying the verse also applies its children. The chorus then sits under it as an `AudioEffect` with a silent clip and `quick2D` set. That mirrors how effects are already parented here, and I don't have to hang the chorus off `_shanty` directly, which would not be nested. The verse starts inactive, so I should probably check that applying child effects still works from a deactivated prefab.

The block comment above `BuildEffectItems` describes each item, so I'll update it to mention the verse and chorus. The camp/effect-item test should assert right after clicking the grog that the screen contains "sound Quick Sound: Chorus", before it waits, since a quick sound is probably transient. The health, concealment and stamina checks then run unchanged after the wait.